The offline music render's default sky and the comment describing it still use the name Clear, while the fair-weather sky is now called Fair. The default and its description should say Fair, so the fallback matches the sky names users can type.

Today the render spec is split on commas with entries trimmed. The first field is the output directory. Any later field that is missing or fails to parse quietly takes a default: seed 7, Season.Summer, and MusicSky.Clear for the sky. Enum names are matched without regard to case. The fair-weather member is probably now Fair rather than Clear, so the default has to point at MusicSky.Fair, and the comment listing the fallbacks has to say Fair as well. I keep the silent fallback as it is and only change which member it lands on.

One edge case: someone who still types "clear" as the fourth field will fail Enum.TryParse. They silently get Fair, which is the same weather, so nothing visibly breaks. Other uses of MusicSky.Clear across the project still need checking and renaming too. A test should check three things: a spec with only a directory gives Fair, "FAIR" parses to Fair, and an unknown sky name falls back to Fair.